Exporting a remote configuration as a signed, password-protected binary file and reading it back currently has no test coverage. We want a test that pins down the round trip: a file exported with a private key and password reads back with the matching public key and password, yielding the original settings. Reading must fail with a different public key or a wrong password. That way a regression in signing or password handling shows up in the test suite rather than in the field.

The existing tests cover services and controls such as transfer progress notifications, but nothing exercises `ConfigGenerator` end to end. Its `GenerateBinaryConfigAsync` takes a settings dictionary, an output path, a password and an RSA key in XML form. `GetSettingsFromFile` takes the path, the password and a public key, and returns settings that expose `Name` and `SettingValue`. Signing probably goes through an `ISigner` resolved from `Dependency`, so the test registers `RsaSigner` up front. Otherwise resolution would likely fail before any cryptography runs. I'll create two 2048-bit RSA instances, one to sign and one as the mismatched key, and write to a temp file from `Path.GetTempFileName`. That keeps the test independent of the working directory.

The test needs to pin down four things. There is exactly one setting back, named `HomepageUrl`, and its value converts back to the original URL string. A different public key raises `CryptographicException` specifically, which I expect to be the signature check's reported failure and which is worth asserting precisely. For a wrong password I'll use `ThrowsAnyAsync<Exception>`, because a bad key can surface as a padding error, a deserialization error or something else, depending on where decoding first breaks. Asserting one exact type there would make the test brittle without adding value. The temp file is deleted at the end. A failed assertion would leave it behind, which I accept for a temp-directory file. Only the test file and its imports need to change.